When the note server answers a call with an HTTP error and its JSON body has an "error" field that is not a string (for example null or a number), the client hands back null with no reason at all: err ends up empty. The caller then cannot tell the user what went wrong. In that case the message should fall back to the HTTP status text, just as it does when the body has no "error" field or is not JSON. Successful replies should keep working as they do now.

When a call throws a WebException that carries a response, the client first sets err to "服务器返回 " plus the status code. It then parses the body, and if the object contains "error", it assigns o["error"] as string. The key check only asks whether the key exists, not whether its value is a string. So a body like {"error": null} or {"error": 404} overwrites the useful status message with null. The success path already does it properly: it wants TryGetValue plus an "is string" check, and otherwise reports "服务器的回答看不懂".

Both places do the same job: deserialize with JavaScriptSerializer, expect a Dictionary, fetch a string under one key, and swallow parse failures. I'll move that into one small static helper, Read(json, key). It returns the value as a string, or null when the text is not an object, the key is missing, or the value is not a string. On the error path, err becomes Read(body, "error") ?? the status message, so any non-string value now falls back. On the success path, a null from Read still means "看不懂", so that path behaves as before. I prefer one helper over patching the error branch with another type check, because the two copies are what let them drift apart. An empty-string "error" is still a string and passes through unchanged, as it does today. I'm also rewrapping the header comment while I'm there.

Tests should cover an error response whose "error" is null, a number, or absent, and a non-JSON body. Each of these should give "服务器返回 <code>". A string "error" should come through verbatim. A 2xx reply whose key holds a non-string should still yield null with "服务器的回答看不懂".